The local SQLite file-record helpers report wrong results. Creating or dropping a table runs the statement twice and returns false even when it works. Deleting a record by id runs the delete twice, so the returned check sees zero rows and says it failed. Deleting by local path has the same double run and also fails whenever several rows match. Callers need return values they can trust.

Every one of these helpers calls cmd.ExecuteNonQuery() once and then calls it again inside the return expression. For CREATE TABLE and DROP TABLE IF EXISTS the second call does nothing useful. DDL usually reports 0 or -1 affected rows, so comparing with 1 gives false even on success. For the delete by id, the first call removes the row and the second finds nothing, so the method returns false after a real deletion.

The fix is to run each statement once. The DDL helpers will return true after a single execution and let exceptions signal failure, because a row count has no meaning for DDL. The delete by id keeps one of its two calls and its == 1 check, since id is the primary key. The delete by localPath can remove every row with that path, as the comment above it says. It should therefore use > 0, so a delete that matches several rows counts as success. Tests should check that each delete returns true when matching rows exist and false when none match, including the case of several rows that share one localPath. They should also check that creating or dropping a table returns true, including when the table already exists or is missing. Callers that relied on the old false results probably need a look.